The lucky box panel has two problems. The first is in the opening animation. Each time the jewel ring is rebuilt, the earlier info items are destroyed, but the hide group still holds them, so it fills up with stale entries. The second is in dragging. Letting go of a drag whose remembered power is exactly zero still turns the ring left, for example after a strong drag resets it. A drag release with no direction should turn nothing. The hide group should hold only live info items.

When the ring is rebuilt, the panel loops over JewelInfoList and destroys each info item. It then appends the new items to JewelInfoList and DirectionHideGroupList. JewelInfoList is never cleared, so it keeps references to destroyed objects, and the next rebuild walks over them again. DirectionHideGroupList also keeps them, and the comment says outright that it holds entries from earlier rebuilds. Anything that later fades that group probably touches destroyed objects, so that needs a look. I take each old item out of DirectionHideGroupList before destroying it and clear JewelInfoList after the loop. Clearing the whole hide group is not an option, because it probably also holds other objects that should fade. Removing only our own entries keeps those. I also update the comment.

In DragEnd, a negative LastDragPower calls SelectRight, and every other value, zero included, calls SelectLeft. The comment notes that a strong drag resets the value to 0, so the ring turns left by mistake. I make only a positive value call SelectLeft, so zero does nothing. Tests should check three things. After several rebuilds the hide group holds only the current info items. A power of 0 selects nothing. Positive and negative powers still turn the ring left and right.